The data-access classes tag their error logs with inconsistent layer names: DatabaseLayer, DAL_Layer, Dao, Data, DataAccess, DataAccessLayer and DB. Failures from the same layer should log under one layer name so filtering and reading the logs works reliably.

In this class, both catch blocks pass Logger.LogLayer.DatabaseLayer to Logger.Log, along with the exception and a method label. They then null result.Data and copy exc.Message into MessageRoot. Sibling receipt and remittance classes, and the BOM and official-letter classes, each use a different member for the same data-access role. I am switching every call site to LogLayer.DAL, a short form, instead of picking one of the longer variants. Probably the LogLayer enum in the logger utility needs to expose DAL. The other members also need a look before anything drops them, because unseen code may still reference them.

I am not touching the mismatched method labels, such as "GetReceipts()" inside a method that handles something else. That fix is separate from this one. The data and message handling stays as it is. A test should force the query to fail and check that the logged layer is DAL, that Data is null, and that MessageRoot equals the exception message.